Callers can't currently ask the deployment scout which client assembly serves a server, given the clients.xml that server offers. To launch or compare against the right client, they need the full path to that assembly, at least for Minimal mode where only the running client counts.

The constructor records the running client's directory in _clientDirectory from the assembly's Location and logs it with the mode. There is no way to ask for the client assembly itself. In Minimal mode only the running client is considered, so the answer never depends on clientsXml. I'll take the entry assembly, falling back to the executing assembly because GetEntryAssembly can be null (for example under a host or test runner). I'll join its file name to _clientDirectory, or to the assembly's own directory if no scout has been built yet. A static method fits because _clientDirectory is already static state that the constructor sets.

The clientsXml argument goes unused for now. Other modes will probably need to parse it, and that still needs a look. Tests should pin two results: with a scout constructed, the returned path is the recorded directory plus the client file name; with none constructed, it falls back to the assembly's own location.